The local variable names in the robot place-position calibration code do not match what they hold. One called robotWorldOrgU holds the over-camera Y, one called robotLinkOrgX holds the over-camera U, and robotLinkOrgY, robotLinkAngle and robotLinkScale hold the camera frame origin X, Y and U. This makes the parsing, the conversion and the stores into OrgPosCamFrame and OrgPosOverCamera hard to check. Some nearby code also uses vague names such as flag and array. Please give these locals names that say what they hold, with no change in behaviour.

In the calibration routine, each path fills two groups of locals. The first path parses the comma-separated VP_CALROBOTPLACEPOSDATA string. The second path reads the current SResults entry and Sequence.CameraLinkFrame. In both paths the first three values are the robot position over the camera: RobotX, RobotY and RobotU. The last three are the camera link frame OriginX, OriginY and Angle, scaled by Module1.dq. They go through cb.CalWorldToRobotWorld and are then stored in OrgPosCamFrame and copied into pt2. The over-camera values go into OrgPosOverCamera and pt3. The code is correct, but the names are offset by one slot. For example, robotLinkOrgY is stored into OrgPosCamFrame.X and robotLinkAngle into OrgPosCamFrame.Y. A reader checking the field order against the stores would think the values are swapped. The comments already describe the values as camera frame origin X, Y and U and over-camera origin X and Y, so the names are the only thing out of step.

I am going to rename by role and not by source. The values come from two different sources, the string and the results/link frame, so a source-based name would be wrong on one path or the other. The new names are overCamOrgX, overCamOrgY and overCamOrgU for the over-camera position, and camFrameOrgX, camFrameOrgY and camFrameOrgU for the camera frame origin. These names hold on both branches and match the OrgPosOverCamera and OrgPosCamFrame members they feed. camFrameOrgU is a slight stretch before the CalWorldToRobotWorld call, because at that point it is still the link frame angle times dq. The comment there already says the values are converted in place and that from then on they are the camera frame origin. I think one name that matches the stored result is clearer than introducing separate pre- and post-conversion variables. Splitting them would also change the ref-passing shape of the call.

robotLinkOrgU is also declared in that block, and none of the statements I am renaming touch it. It probably goes unused, but I will leave it alone here and check its uses separately. Renaming or deleting it is not part of this tidy-up.

There are two smaller cases. The first is the V_ARCINSPECTOR case, which appears twice in the file. It sets a bool called flag to whether ContourMode is Arc and then copies it into needsCheck. Renaming flag to isArc makes the intent obvious without changing the if/else form. Collapsing that form into a direct comparison would be a reasonable follow-up, but I am keeping this change to names only. The second is the method that builds the "Found,X,Y,Angle" string, which uses an object[] called array for the string.Format arguments. args describes it better. The InvariantCulture format call and the argument order stay as they are.

Every change is local to its method. No member, signature or property name changes, so no other file needs to change. The main risk is a rename that accidentally crosses two variables. The order in which values go into pt2 and pt3 and into the two stored positions has to stay exactly the same, slot for slot.

A test should pin that behaviour. For both the string-data path and the results/link-frame path, it should feed known distinct values for all six fields and check the following. OrgPosOverCamera X, Y and U should equal the first three inputs. OrgPosCamFrame X, Y and U should equal the converted link values in order, with U scaled by dq. The result string for a known result should still come out as Found, CameraX, CameraY and Angle, in invariant culture.